When I click OK on the data map form with unsaved changes and answer Yes to the save prompt, the form closes and returns OK even when the file could not be written. Worse, the map is marked as having no changes before the write is attempted. So a failed save, or a failed Save As, clears the "*" and the close prompt as if everything were saved, and the edits are silently lost. A failed save should leave the changes marked as unsaved, keep the form open, and tell the user the data map was not saved.

Today `_okBtn_Click` asks whether to save only when `FileButtonsEnabled` is true and `DataMap.HasChanges()` is true. On Yes it calls `SaveData`, sets `DialogResult` to OK and closes. The finally block calls `Close()` in every case. In addition, the designer gives `_okBtn` a `DialogResult` of OK, so the form would end with OK no matter what the handler does. Inside `SaveData`, and in the Save As path, `DataMap.AcceptChanges()` runs before `WriteXml`. If the write throws, `SaveData` catches the exception, but by then the change tracking is already cleared. The caller cannot tell the save failed, and the form closes anyway.

The root cause is the order of `AcceptChanges` and `WriteXml`, so I swap them in both places. Once they are swapped, `HasChanges()` becomes a reliable signal of whether the write succeeded. I considered making `SaveData` return a bool or rethrow. The change-tracking state already carries the answer, though, and the existing "*" and close-prompt logic already read it. Checking `HasChanges()` after `SaveData` in the OK handler keeps the signature unchanged. When changes remain, I set `DialogResult` to None, show "The data map was not saved.", and return.

The finally block must stop closing the form unconditionally, so I guard it with a local flag that is cleared only on the failed-save path. The designer's button `DialogResult` also has to become None; otherwise WinForms closes the form with OK by itself. Because of that, the finally block now sets `DialogResult` to OK explicitly before closing. That preserves today's result when the user answers No, when no prompt appears, and when the save succeeds. The existing catch in the handler still falls through to the finally block and closes. I'm leaving that path as it is, but it probably deserves a separate look.

One edge case: if `SaveData` returns early without writing for some reason other than an exception, the form now stays open with the message. That looks like the right outcome, but its early-exit conditions still need a look. Tests should cover four cases. First, a write failure on OK (for example an unwritable path) leaves the form open with `HasChanges()` true and `DialogResult` None. Second, a successful save closes with OK and no pending changes. Third, answering No closes with OK. Fourth, a failed Save As leaves `HasChanges()` true.